The Chart wrapper that scripts use to reach the chart they run on no longer builds. It still refers to the old chart strategy, chart window, instrument and script-indicator types and their old namespaces. It also uses the old member names for an indicator's full name and for the script cache's current indicator. The terminal now exposes the chart host, chart windows and instruments through interfaces in other namespaces. Chart needs to build against those current types and behave exactly as it did before: finding windows, listing them, and handing out the chart control.

Chart in TradeApi.Indicators is a thin wrapper around the chart strategy object. It forwards BarsWidth. WindowFind looks up an indicator's window by name and returns -1 when an indicator builder has no current indicator. GetWindows builds fresh Window wrappers on each call, and GetChartControl returns the raw chart as object. Today the wrapper names its types through com.TalnoNor: com.TalnoNor.Charts.Strategy.ChartStrategy, com.TalnoNor.Charts.Window, com.TalnoNor.Instruments.Instrument and com.TalnoNor.Lib.Public.Indicator.ScriptIndicator. The code also calls GetFullName() and reads ScriptCache.currentIndicator. Those are the names that no longer resolve.

The current equivalents are Charting.IChartHost for the chart, App.Panels.IChartWindow for a window and Trading.Orders.IInstrument for the instrument. I could spell those out at every use, but I'd rather declare using aliases at the top of the file: ChartStrategy, ChartWindow and CurrentInstrument. That keeps the wrapper reading as before, and the doc comments can simply say ChartStrategy. If the underlying type moves again, I only touch the alias. The internal property named ChartStrategy, typed as the alias ChartStrategy, is the usual same-name-as-type case that C# allows. I keep that property name so internal callers don't change.

For the script indicator, the type now lives in a top-level Indicators namespace. Inside namespace TradeApi.Indicators, a bare Indicators.ScriptIndicator would probably bind relative to the enclosing namespace and not find it. So I write global::Indicators.ScriptIndicator. The full name is now a FullName property, not GetFullName(), and the script cache exposes Indicator rather than currentIndicator. Both WindowFind overloads pass script.ScriptCache.Indicator as the first argument to chart.WindowFind. They still pass the full name for script indicators and the plain Name otherwise.

The behaviour worth keeping exactly covers three cases. An indicator that is not a script indicator falls back to indicator.Name. A CSharpScript builder whose cache has no indicator returns -1 without calling the chart. A null argument still throws ArgumentNullException. In GetWindows, the foreach casts each element of chart.Windows to ChartWindow. If the host's collection is typed as IChartWindow that is trivially fine, but it is worth a look in case it yields something else. The private constructor still builds ChartSettings from the chart before script and instrument are set. The internal constructor now takes a CurrentInstrument.

Other pieces move with this. The chart and currentInstrument fields belong in a separate partial declaration of Chart, typed with the same aliases. Window's constructor and its window field switch to ChartWindow so that GetWindows can still construct it. CSharpScript needs a way to hand over the current instrument as an IInstrument; deriving it from the cache's indicator main series seems natural. The callers that construct Chart should be checked to pass that. Any other leftover com.TalnoNor usings in these indicator files should go too.

A test should pin down several things. WindowFind with a script indicator passes its FullName and the script's current indicator to the host. With a plain indicator it passes Name. With a builder lacking an indicator it returns -1. Null arguments throw. GetWindows returns one new wrapper per host window on each call. GetChartControl and the ChartStrategy property return the very host object the Chart was created with.